Small code-hygiene issues in MainPanel are cluttering the source and may show up as compiler or analyzer noise. In getImage there is a stray double semicolon. The level-saving loop declares its key on one line and assigns it on the next. Tidy these up with no change in behaviour.

In getImage, the Debug.LogError("enterWWW") call ends with two semicolons. The second one is an empty statement: harmless, but noisy and likely to trip a lint warning. In the save loop, string key is declared and then assigned "Levels" + i.ToString() on the following line. The fix is to delete the extra semicolon and to declare and initialise key in one statement. A broader rewrite of either method would go past this small cleanup.

Behaviour must not change. The loop still runs i from 0 while i < 25, writing Data.instance.Levels[i] under "Levels0" to "Levels24" after every click. The WWW request on data.icon is untouched. There is no new logic to test. A check that the project compiles, plus a quick look that the saved level keys are unchanged, is enough.